The conversation compiler's node classes emit bare integers such as 0, 1, 2 and up to 6 as instruction codes. Nothing at those call sites says which instruction each number means, so a reader has to cross-reference the interpreter to know what gets emitted. A wrong digit would compile silently and misbehave only at runtime. I want each emitted instruction to say by name what it is, while the generated code stays byte-for-byte the same so existing compiled conversations still run. While in there, the exit-name lookup's one-letter lambda parameter could be clearer.

Each node's CompileFirstPass appends a literal opcode to context.Code, sometimes followed by operands. Display text pushes 0 and then the index of the string just added to StringTable. Pause pushes 1. Goto pushes 2 and records InstPtr so the second pass can patch the target. Option pushes 3, a string index, and a jump target filled in later. Choose pushes 4. Exit pushes 5 and an exit-point index. Clear pushes 6. At the call sites, the only comment naming one of these numbers is "Layout is opcode 3", so the mapping is easy to get wrong.

The project probably already has an OpCode enumeration that the interpreter dispatches on. I need to confirm that, and that its members have exactly these values: Display 0, Pause 1, Goto 2, Option 3, Choose 4, Exit 5, Clear 6. If they match, I cast each member to int at the call site, because context.Code holds ints. Changing Code to a list of OpCode is not an option, since the same list also carries operands such as string indexes, jump targets and exit indices. Defining local constants in each class would just duplicate the enum and could drift from it.

Operand order, the InstPtr bookkeeping and the second-pass patching all stay exactly as they are. In the exit node I rename the FindIndex lambda parameter from A to name. This is purely cosmetic, and the reuse behaviour ("a", "b", "a" gives 0, 1, 0) is unchanged. The comment in the option node still says "opcode 3", which is still accurate. A test should compile a script that uses every node type and assert that the resulting Code sequence equals the previously expected integers. That guards against any enum value being out of step.